The decorative objects that spawn beneath the maze stay in the scene until the player has moved past them. A player who stands still or idles keeps getting new ones every second or so, and they pile up without limit, which wastes memory and frame time. Each such object should disappear on its own after a short while, whether or not the player moves on.

Right now, while objects are spawning, the update loop counts down nextObjectTimer. Each time it runs out, the timer resets to between 0.5 and 1.5 seconds and spawn instantiates a random prefab from objectPrefabs ahead of the player, at p.z - AHEAD. Cleanup happens in one place only: the backward loop over spawned, which destroys an entry once its z is greater than p.z + BEHIND. If the player does not advance, nothing ever crosses that threshold, so the list and the scene keep growing. My fix is a timed Destroy of 15 seconds on each floating object. To do that, spawn has to return the GameObject it instantiates. I am not making every spawned thing time out, because tunnels presumably need to stay until the player passes them. For the same reason a per-frame age check in the cleanup loop would be more code than a one-line timed destroy.

The timed destroy creates an edge case. spawned can now hold references to objects Unity has already destroyed. Accessing transform on one of those would throw. So the cleanup loop has to test !spawned[i] first, which uses Unity's overloaded null check, and then remove the dead entry. Calling Destroy on an already-destroyed object is harmless. A test should idle in a run for more than 15 seconds and check that the floating objects are gone and spawned does not keep growing. It should also check that tunnels stay.